When a camera's settings are read into a setting that is not the first row of the top screen's list, the selection should stay on that row. The user should keep seeing the entry they just read into, not have the highlight move elsewhere.

The existing camera test reads data into the only setting and checks that the list still holds a single, new object carrying the written binary. Reading replaces the SettingData instance, so any code that tracks the selection by position or by the old reference can fall back to a different row. With one row this cannot be seen. I plan to add a second setting named "OTHER", select list[0] in SettingListView, read through the CameraReadButton slot 2 path, and wait for success and the return to TopMainPage. I expect SettingDataStore.SelectedData to be list[0] at that point, so the read has to keep the selection on the entry it wrote into.

The fix probably belongs in how the store replaces an entry and restores SelectedData. That code still needs a look. The test should pin down three things: the list count stays at 2, SelectedData is the same instance via Assert.Same, and no duplicate row appears. The top screen test separately checks that the ListView's SelectedItem mirrors the store's selection.